For a line that is skew to a round segment's axis, IntersectionWithLine returns a point that lies neither on the line nor at a real crossing with the cylinder surface. It treats distance from the axis as if it grew linearly along the line, and then pushes the result out radially. Callers need the actual crossing: a point on both the line and the mantle. When there are two crossings, it should be the one nearest the line's PointOnLine. Empty results for parallel lines, misses, or hits past the ends should stay as they are.

Right now the method moves the line's PointOnLine and a second sample 1000 units along the direction into the segment's local frame. It takes each sample's radial distance (ring and ringtwee) and hands both with their X values to GetTopIntersection. That interpolates linearly to find the X where the radial distance equals the radius. Then it scales Y and Z of whichever sample is at least 1 from the axis out to the radius. Radial distance along a skew line is the square root of a quadratic, not a linear function, so the X is wrong. Rescaling one sample's Y and Z also pulls the point off the line, which only passes by chance for lines that go through the axis.

The fix is to write the squared radial distance along start + u·(second − start) as a quadratic in u and solve it against the squared radius. A negative discriminant means no crossing. Of the two roots I take the one with the smaller magnitude, since that is the crossing nearest PointOnLine. I compute it with the plain quadratic formula, adding the square root with the same sign as b, rather than in the cancellation-free form. Then X, Y and Z all advance by the same u, so the point is on the line by construction. The half-length check stays as it is, and the radial-rescale branch is no longer needed. The quadratic coefficient a is zero for lines parallel to the axis, so I need to confirm the earlier parallel check really keeps those out before the division.

A test should use a skew line that crosses the mantle twice, for example one tilted at 45° in XZ and offset in Y. It should assert a single hit at the nearer crossing, with coordinates that satisfy both the line and the radius. The existing axial-hit and miss tests should keep passing.